Building the data extract fails when a crawl project has more than one site and two of those sites each have a page with the same path. For example, both have "/". The per-page table sets are keyed by path alone, so the second page collides with the first. Pages from different sites should stay separate so the extract can be built.

Right now the loop goes over every site, then over every page of that site. For each page it builds a dictionary of tables and adds it to dictValues under pageOn.Path. The existing comment already admits the flaw: the same Path on two sites makes Add throw. A root page alone is enough to trigger it. The key needs to carry the site as well. I'll key on "http://" plus siteOn.Domain plus pageOn.Path, and update the comment to match.

A composite key or a nested per-site dictionary would also work. A URL string keeps dictValues' shape, and whatever reads it later probably benefits from a readable URL. I still need to check what consumes dictValues and whether it parses the key or prints it. It might assume the key is a bare path.

Two edge cases remain. The same domain added twice would still collide. If a domain is entered with a scheme or a trailing slash, the key ends up odd.

A test should crawl two sites that share a path and check that the extract builds and holds an entry per site.